When the config manager is started with --device in external-devices mode, the named devices do not reliably stay in the Devices view. The fixed root system configuration has no devices of its own, so the network scan can age the --device devices out once it stops seeing them. Devices named on the command line should stay listed for as long as the program runs.

Today OnShown calls SystemConfigCollection.ReplaceRootServerAndConnect first and only then AddCommandLineDevices. In external-devices mode that root is the fixed one, and it has no store and no devices. The scan's cleanup keeps only two kinds of device: those shown in the Devices view or its grid, and those the comment says are "in any SystemConfigFile". A --device device the scan cannot find, for example one with discovery on another port, is therefore dropped after a few passes. The fixed root is changing so that its /system/devices is built from MainStartup.Options.Devices, and the scan is changing to also keep devices the fixed root knows by URL ID. That only helps if the --device devices are already in the device manager when the root opens, because on opening the root picks up the device manager's matching ones. So I move AddCommandLineDevices ahead of ReplaceRootServerAndConnect and update the header comment and the AddCommandLineDevices comment to match.

I reorder the calls rather than have the root build the devices itself. AddCommandLineDevices already creates and selects them, and duplicating that in the root would split the same logic across two places. A test should follow the window's order: first AddCommandLineDevices by reflection, then the root. It should wait until the root resolves the second device, select only the first, run four scan passes (the number that ages an unseen device out), and assert that both devices still have tree nodes. Afterwards it should clear the options, remove the devices and drop the fixed root so later tests start with no root.